When I change an item's seller by picking a different seller in the Seller cell of the shopping tree, the price update that follows is based on stale data. The item's price is taken from what it looked like before the edit, so the old seller's price can end up saved against the new seller even though that seller has no price for the item. Picking a seller should take the new seller's price if there is one. It should never store a price the new seller doesn't have, because that quietly corrupts the per-seller price list.

After any column update, the shopping item view (gShoppingItemViewTable) is refilled through gShoppingItemViewTableAdapter.Fill, except for aisle notes and the total price column. The existing comment says this refill happens only after the per-type update returns. So anything the per-type update reads from the view still sees the previous fill. The seller branch does read it. Once it has changed the seller, it selects the item's row by nodeDBID from gShoppingItemViewTable to work out the price from the new seller's best-fit price. That row still holds the old seller and the old seller's price, and that is probably how the old price ends up recorded under the new seller.

The narrowest fix is to refill the view inside the seller branch, right before that Select. I could instead move the general refill ahead of every per-type update. But other branches may depend on the current ordering, and the skip rules for aisle notes and the total price column are tied to where the refill sits now. I don't want to reshuffle all of that to fix one branch. Reading the price straight from the database would be another option, but the surrounding code is built around the view rows, so I'll follow that. The general refill at the end stays as it is, and I'll update its comment so it no longer says every read inside an update sees old data. The cost is one extra fill on seller changes, which seems fine.

There is an edge case to keep in mind. dRows[0] throws when the filter matches nothing, so the item must be in the view. Refilling right before the Select makes that more likely for recently changed items, not less.

The test should set up two sellers. Seller 1 has a SellerBrandTypeUnit price for the item and seller 2 has none. It should switch the tree to the list row type with the seller column visible, then open the seller popup editor on the item's Seller cell and select seller 2. After the events are pumped, the item should be assigned to seller 2, and SellerBrandTypeUnit should have no rows for SellerID 2.